In the PDA pages that parse a composite message id, the local names are misleading. The split array is called `mas`, and the third part is called `intUid` even though it is passed where a folder id goes (and, in the viewing page, to `GetFolder`). Readers mistake it for a UID. The names should say what each value is, with no change in behaviour.

The handler splits `id` on "---" into five parts: the message id, the string UID, a long value, the folder full name and an override charset. It passes them to `actions.GetMessage`. The long value is named `intUid`, but in the sibling viewing page the same value also goes to `actions.GetFolder`, so it is really a folder id. Next to `strUid`, the name `intUid` suggests a numeric form of the same UID, which is wrong. `mas` says nothing about its contents either. I rename them `idFolder` and `idParts`.

I am only renaming things. I keep the parsing, the odd UID ternary and the argument order to `GetMessage` unchanged, so the two PDA pages stay in step. The sibling page needs the same rename, including its `GetFolder` call. There is no logic to test. The check is that both files compile, and that sending from drafts and viewing a message still load the right message and folder.